A length of exactly int.MaxValue is recorded as 0 in the item's 32-bit length field, even though it fits there. Separately, assigning a job status holder the pointer it already owns destroys that status and leaves the holder pointing at freed memory. Both should behave correctly.

The length setter writes the 64-bit value at offset 2154 only inside a conditional block. It writes the 32-bit field at 2134 only when l is below 2147483647L, so a length of exactly int.MaxValue is treated as not fitting. The fix is to make the comparison inclusive. The comment needs the same wording change, and the container item copy routine has the same boundary and needs the same fix. A test should pin 2147483647 to that value in the 32-bit field, 2147483648 and 3,000,000,000 to 0, and the 64-bit field holding the full value whenever it is written.

Assign destroys the old owned status, when the flag at offset 4 is set, before it stores p. When p equals the held pointer, this frees p and then stores it. I want an early return when p equals the held pointer. That is simpler than asking every caller to avoid it, and it matches the equality check the existing comments already credit AssignSearchResults with. The filter and search-results reset helpers get the same guard. Tests should cover self-assignment with and without ownership and check that the status is destroyed only once.